There are two copies of the same "throw on non-success HTTP response, keeping the service's error body" logic. One serves the agent API and one serves the local runtimes (OpenAI-compatible runners, Ollama, ComfyUI). They should share one implementation so that errors stay consistent and fixes land in one place.

Right now OpenAiCompatibleInferenceRunner has an internal static EnsureSuccessAsync(response, runtimeName, ct). It returns on a success status. Otherwise it reads the body and throws an HttpRequestException with the message "{runtimeName} returned {status} {reason}: {body}" and the status code. OllamaClient and ComfyUiClient borrow it from the runner class, which is an odd dependency. AgentApiClient has a private near-duplicate that hardcodes "API" as the prefix. The two bodies are the same apart from that prefix.

I'll keep AgentApiClient as the single owner. I'll give it an internal overload that takes a serviceName, and make the existing private version forward with "API". That way the API's messages stay as they are. Then I'll delete the runner's copy and point the runner, OllamaClient (pull and chat) and ComfyUiClient at the shared method. Keeping the copy in the runner class would leave local clients depending on an inference base class for HTTP plumbing.

Reading the body is still cancellable and can throw before the HttpRequestException is raised. A test should check the exact message text for both a runtime name and "API", and that StatusCode is carried.